Job 32, the campaign flow, is still tested by assembling the campaign menu piece by piece in test code and calling its methods directly. That shows the methods work. It does not show that an editor user can reach the menu and get a campaign named, filled, saved and published. The editor scene the scripted jobs run in has no campaign menu and no Campaigns mode to switch to. Job 32 should run as a script the way a user would play it, including a too-short name being refused. Its checks should cover what ends up saved on disk.

Today the test calls EnterEditor and pushes two adventures straight into adventuresLocal. It then builds a UIPanelLoadCampaignMenu through HubObjectsTests.Part, creates the adventure slots, the picker, a publish button and four input boxes by hand, and calls Open. From there it calls the menu's handlers one after another: AddNewCampaign, LoadCampaignDetails, ShowAdventurePicker with OnPick(0) twice, OnSetCampaignDiffEasy and CloseCampaignDetails. It reads the save back through FileIO.LoadBytesFromCloud_Validate_User and answers the publish alert with UIAlertBox.inst.ReturnChoice(true). All of the wiring lives in the test, so the test passes even if a user in the editor could never open that menu.

I want Job 32 to be a script run through Run, with assertions on what the script printed and on the resulting state. For that, the _Adventure scene description needs the menu as a child of UIManager. It gets focusSetsActive=false, one campaign button, five adventure slots, four difficulty checkmarks and an adventure picker with three rows. Its name, details name, author and description inputs each carry a UIInputData of the right uiType, with onChange wired to UIInputData.OnInputChanged. The editor also needs a Campaigns mode button that sets editMode to CampaignMain, so the script can switch to it the same way it switches to the other modes.

Two things in the scene builder and the click command stop this from working. First, Set only falls back to a field on another script of the same object when the owner is a Component. A nested path such as campaignManager.adventurePicker.rows can hand it a GameObject, so the lookup has to take the GameObject itself as well as a component's gameObject. Second, the click command sends its trailing words as a string through SendMessage. ReturnChoice expects a bool, so the YES answer to the publish alert would not arrive. I will look through the MonoBehaviours on the object and its children for a method of that name that takes exactly one primitive parameter, convert the text to that type with the invariant culture, and otherwise pass the text unchanged. The first match wins, which is acceptable as long as no object carries two such methods of the same name with different primitive types.

I prefer this to keeping hand-assembled parts in the test because that duplicates scene setup that can drift from the real scene. A script also reaches paths the direct calls skip. The script can first try a two-letter campaign name and confirm it is refused before entering TOUR.

The test should pin down the following. The output contains "PUBLISHING TOUR :: FAILED". There is exactly one local campaign, which also proves the refused name did not create one. That campaign has name TOUR, two adventures, diff equal to (int)AdventureDifficulty.EASY, and state UNPUBLISHED. Instead of loading through the validating loader, I read the bytes directly from Engine.dataFolder under UserManager.master.identifier plus "_LC", decompress them with ZipHelper.UncompressString, and look for the description text. That checks what actually reached the file.

The old test also asserted the adventure id order and that the second adventure's campaignID points at the campaign. A count of two is weaker, so I will probably check whether the script's output makes the order visible. The script has to save both adventures first, since nothing seeds adventuresLocal any more. Assert.Single also depends on localCampaigns being empty when the test starts, which still needs a look.